In the empty-folder cleanup in CleanupService, the loop variable over the root paths has an unclear, garbled name with non-ASCII characters. That makes the code hard to read and search. It should have a plain descriptive name, with behaviour left exactly as it is.

The cleanup step calls t.GetPathsProvider() again and loops over each root path it returns. For each root that exists, it lists subdirectories recursively, skipping reparse points and inaccessible entries. It orders them by descending path length so the deepest ones come first. The loop variable has an unclear name, rootOuMissât, with an accented character. It appears in the Directory.Exists check and in the EnumerateDirectories call. Renaming it to root reads better, and no logic needs to change. The existing comment already warns that the provider is invoked a second time and may return different paths. I leave that concern alone, because this is a readability fix.

The variable is local to the foreach, so its uses are only inside this block. The compiler will catch any use I miss. No other call sites depend on it. Related tidy-ups elsewhere drop redundant casts, such as (long?)null, the (double) on the quota and (object) on GetName(). They are also purely cosmetic. No new test is needed. Existing cleanup tests, if any, should still pass: empty folders under existing roots removed deepest-first, and non-existent roots skipped.